The card code no longer builds after the organism and pixel types moved out of the Core namespace into an Evolution namespace, and the scar record now uses TexU/TexV in place of U/V. The card layer must compile again and keep copying scars into buddy detail exactly as before.

This file turns a stored form into a BuddyLife. It copies each of the form's scars into d.Scars, carrying the part, position, size and healed time, and then sets ScarCount to n. BuddyScar's position fields are now TexU and TexV, so the initializer that sets U and V no longer compiles. The source scar still exposes U and V, so only the target field names change. The file also uses types from the Evolution.Organism namespace, so it needs that using directive. I am leaving the Core.Organism import in place because other types may still live there.

I am not changing what gets copied or how many scars are copied. This is only a rename and a namespace fix, and it matches what the sibling card files are doing. A test should build a form with a few scars and check that Part, TexU, TexV, Size and Healed round-trip unchanged, and that ScarCount equals the number of scars copied.